The heatmap legend has a few rendering faults. If the legend text style sets no font weight, legend labels get an empty font-weight instead of the theme's weight. Every label in the palette legend gets the heatmap's own ID, so the page holds duplicate element IDs. A cell whose real colour is pure white (#ffffff) is treated as hidden by legend toggling, even when its band is visible. Changing the legend text style's TextOverflow is never passed on to the heatmap. All four should behave correctly, so that styling, accessibility and toggling match what the user configured.

When the legend picks the fill for a cell during toggling, it loops over parent.ToggleColloctions. It pairs each stop with the next one to find the band the cell value falls in. In every matching branch it swaps the colour for "#ffffff" when that band is not visible. After the loop it sets currentRect.Visible by checking whether the final colour differs from "#ffffff". Visibility is therefore inferred from a colour. A cell whose palette colour really is white comes out as hidden in a visible band. This is the fault I care most about.

My fix is to carry visibility as its own boolean. It starts true, and each matching branch (the in-band case, the below-first-stop case for j == 0 and the last-stop case) sets it from that band's Visible flag. After the loop I assign it to currentRect.Visible and return "#ffffff" only when it is false. Hidden cells still paint white exactly as they do today, so their appearance does not change. Only the Visible flag stops depending on the colour. I keep the existing loop and band rules as they are and only change what each branch records. Two edge cases matter. If no branch breaks, or ToggleColloctions is null and the loop never runs, visible stays true and the cell keeps its colour. Before, a white cell in that situation was marked hidden.

The font-weight fallback in the legend label attributes tests string.IsNullOrEmpty on the text style's FontWeight, but both branches return that same FontWeight, so the check does nothing. The intent was clearly to fall back to the theme, so the empty branch should use parent.HeatmapThemeStyle.FontWeight, the way fill already falls back to HeatmapThemeStyle.LegendLabel. The palette-legend label path writes HeatMapTextStyle.FontWeight with no fallback at all, so it gets the same treatment for consistency.

That same palette-legend text element sets its id to parent.ID ?? "". Every label rendered in the loop therefore shares one id, and that id also collides with the heatmap's own. I will build it from parent.ID plus "_Legend_Label" and the loop index i, so each label gets a unique, predictable id. If parent.ID is null, string concatenation still yields a non-null suffix, so I don't need the ?? guard. Any script or test that looks these labels up by id will probably need a look.

Separately, the legend text style component's OnParametersSetAsync compares Color, FontFamily, FontStyle, FontWeight, Size and TextAlignment against their stored fields, but not TextOverflow. A change to overflow never produces an update. I will add a backing textOverflow field, include it in the comparison, and add a "LegendTextOverflow" entry to propertyChanges when it differs. The existing note still holds: changes made before the chart reports itself rendered are only stored and never sent later. That limitation is outside this fix.

Tests should check four things. A cell whose real colour is #ffffff, sitting in a visible band, stays Visible and keeps its colour. A cell in a toggled-off band, including one below the first stop and one at or above the last stop, returns "#ffffff" with Visible false. Legend label ids are distinct and follow the ID-plus-index pattern. An empty legend FontWeight renders the theme's weight in both label paths. Finally, changing TextOverflow after the first render should put a LegendTextOverflow entry into the property changes.